On the member service-record management page, a logged-in member can load, edit or delete any service record just by supplying its item ID, even when the record belongs to a client owned by someone else. Each member should only see and change service records attached to their own clients. Requests that name someone else's record should show nothing on load, fail on edit with the usual update-failure message, and be skipped on delete. Other members' client history must stay intact and out of view.

Today `InitPage` fetches the `ClientServiceItem` by `ServiceItemID` and fills the form whenever the model is not null. The "editinfo" branch sets `model.ItemID` from the request and calls `BllClientServiceItem.Update` directly. The delete path splits the ID string on commas and calls `DeleteList` for each piece. None of these paths relate the record to `user`, so the only thing limiting a member is whichever IDs they happen to send.

Ownership lives on the client, not the service item: `HL_ClientServiceItem` links through `ClientID` to `HL_Client`, which has an `Owner` column. I'll add a private `IsOwnItem(int itemID)` that counts rows joining those two tables where `c.Owner` is the current user and `s.ItemID` matches, using `ClientByPage.GetListCount`, which the page probably already uses for its list queries. One count query answers the question without loading the client model for every ID. Because it takes an int, only numeric values reach the query text. I'll call the helper in all three places. In `InitPage` a record owned by someone else goes down the same path as a missing one. In "editinfo" the check runs before `Update`, calls `WriteErrMsg` with the existing update-failure text and returns.

For delete, each comma-separated piece goes through `int.TryParse` first. Anything non-numeric, or not owned, is skipped and `DeleteList` is called only for owned IDs. `isOk` is still assigned per call, so I need to check what it holds when every ID is skipped. Tests should cover four cases: a member cannot open, update or delete a record belonging to another owner's client; their own records still load, update and delete; a mixed delete list removes only the owned ones; and non-numeric entries are ignored.